The relief polishing draft page keeps its own copies of the small culture-aware helpers that format a number for a text box and read one back as a finite double. The advanced parameters editor has identical helpers, but only for itself. Two copies can drift apart, so the same field could accept or show values differently on the two pages. The polishing page should use one shared pair of helpers. Its hatch, angle, auto-connect and spot fields must behave exactly as before. The pen list setup there also uses a needless cast of the combo box's items source, which should be tidied.

Right now ReliefPolishingDraftPage declares two internal static helpers. Text formats a double with CultureInfo.CurrentCulture. TryRead parses a TextBox with NumberStyles.Float in the current culture and requires double.IsFinite. ReliefAdvancedParametersEditor has private helpers with the same bodies. The page uses its copies to fill _hatch, _angle, _autoConnect and _spot when a curve loads. It uses them again in the save path, where it checks hatch > 0, connect >= 0 and spot >= 0. The angle is only required to parse.

Both pages edit the same kind of process numbers. I want one definition of how a number round-trips through a text box. I keep the editor's copy, because the editor owns the parameter fields and the polishing page already builds a ReliefAdvancedParametersEditor as its _editor. I widen those two helpers from private to internal and delete the page's copies. Each call site on the page then names ReliefAdvancedParametersEditor.Text or ReliefAdvancedParametersEditor.TryRead. I qualify the calls instead of using a static import. That keeps it clear at the call site where the rule lives, and the page has no chance of resolving an unqualified Text to something else.

The behaviour must stay the same, and the two bodies are character-for-character equal, so nothing changes in parsing or formatting. NaN and infinity are still rejected. Inputs that fail are still reported through _error with Tr.T("ObjEng_Invalid"). The bounds on hatch, connect and spot stay where they are, at the call sites. I also need to check for other callers of ReliefPolishingDraftPage.Text or TryRead, because the page's helpers were internal and something else in the assembly may use them. Any such caller has to move to the editor's name.

In the same spot, the pen combo currently reads its ItemsSource back and casts it to List<ReliefSettingsPropertyPanel.PenOption> to find the selected option. That cast breaks if GetPolishingPenOptions ever returns a different collection type. I hold the result in a local, assign it to ItemsSource, and run FirstOrDefault on the local. The selected item is the same object as before.

A test should load a curve and check that the hatch, angle, auto-connect and spot boxes show current-culture text. It should check that saving rejects non-numeric, non-finite, zero hatch and negative connect or spot values with the invalid message. It should check that valid values, including a negative angle, are accepted. Another check should confirm that the pen combo selects the option whose Index matches curve.PenIndex, and shows nothing selected when no option matches.